Generating a report by sample ID for a sample that has no data does not stop early with an error. The wanted outcome: the caller gets back a clear error, and no report file is stored for that sample, so empty or broken reports never get saved.

Today CreateReportBySampleID queries the sample data through GetSampleDataBySampleId and puts the table into cp.ReportDataTable. It then goes on to load the Word template with no check on whether any rows came back. Later the paging code indexes into cp.ReportDataTable.Rows and cp.SampleIDs. With an empty table that probably fails deep inside, or it writes a useless file. The template lookup already uses Extend.NotHasRows and returns BaseResultInstance.Error after logging to cp.AbundantLog, so I am adding the same guard right after the data query. It carries a message that names the sample, which is better than relying on a failure later on.

I am also fixing the page arithmetic nearby. The first sample index for a page has to be samplePageIndex times pageSampleCount. A page is full only when the row count still exceeds the samples up to and including it, so the check cannot compare pageIndex with pageCount.

The test asks for a sample ID that has no data. It asserts that result.Error is not empty and that T_RP_SampleReportData holds no rows with a non-null ReportFile.